The binding classes in the Com.Lorrador.Android.Esptouch namespaces, BuildConfig among them, are hard to read. Every use of the object handle is written with an explicit cast of `this` to Java.Lang.Object. Every runtime type check casts `this` to object before calling GetType. Every constant in BuildConfig repeats its declared type as a cast on its literal. None of this changes behaviour, but it hides what the constructors and accessors actually do and makes hand maintenance tedious. I want these files to read like ordinary C#, with the same public surface, constant values and runtime behaviour as today.

Right now the BuildConfig constructor checks whether `((global::Java.Lang.Object) this).Handle` is non-zero and returns early if so. It then compares `((object) this).GetType ()` against `typeof (BuildConfig)` to decide between two creation paths. One path calls JNIEnv.StartCreateInstance with the runtime type. The other uses `class_ref` and `id_ctor`. Both paths finish with FinishCreateInstance on the handle, again reached through the cast. The constants ApplicationId, BuildType, Debug, Flavor, VersionCode and VersionName each carry a cast to their own declared type, such as `(string) "release"` or `(bool) false`. The same cast-heavy pattern appears in EsptouchResult, GuideCode and DatumCode: in their constructors and in the accessors that pick between CallObjectMethod and CallNonvirtualObjectMethod based on ThresholdType.

Every one of these casts is redundant. BuildConfig is constructed through `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and has Handle and SetHandle available unqualified. Its base is therefore probably Java.Lang.Object or something derived from it, so bare `Handle` reaches the same property. Casting `this` to object before GetType also does nothing, because GetType is non-virtual on System.Object and returns the runtime type either way. The constant casts are identity conversions on literals that already have the declared type. So the noise comes from the way these files are written, not from any need in the code.

My plan is to drop the casts and write `Handle`, `GetType ()` and plain literals. I considered keeping a single qualifier such as `base.Handle`, or introducing a local for the handle. I rejected both because they add their own noise and change nothing. I'll leave the fully qualified `global::Android.Runtime.JNIEnv` calls, the `Array.Empty<JValue> ()` arguments, the RegisterAttribute annotations and the Metadata.xml comments exactly as they are, since those carry meaning.

There is one edge case to check. Bare `Handle` or `GetType` could bind to something other than the inherited member if a class declares its own member with that name. In that case the cast would have been doing real work. I still need to confirm that none of the touched classes, here or in the other binding files I'm editing, declares such a member. The GetType comparisons against `typeof (BuildConfig)` and against ThresholdType must keep their exact sense, `!=` in the constructors and `==` in the accessors, so that subclass activation and non-virtual dispatch behave as before. The constants must keep their values and types. They are compile-time constants, so any consumer inlines them, and changing a value would silently propagate.

A test should confirm that BuildConfig.ApplicationId, BuildType, Debug, Flavor, VersionCode and VersionName still equal "com.lorrador.android.esptouch", "release", false, "", 1 and "1.0". It should construct BuildConfig, a subclass of it, and an EsptouchResult, and check that each gets a non-zero Handle. For EsptouchResult it should also check that the Bssid accessor returns the bssid passed to the constructor. Beyond that, the whole project building cleanly is the main guard against a name now resolving to the wrong member.